The equipment task record no longer fits the COD workflow. It cannot say which route step a task is on, whether a step update covers one task or all of them, the task's priority, whether the sample is low or high concentration, or how much mercury sulfate to add. Several property names also disagree with the current data-access layer and the sample detail model. The record should move into the data-access namespace with its sibling tables, carry these values, and use matching names. The result exporter and the scheduler depend on this.

This class is probably the EquipmentTask record. It sits in LANVAFEN.Service.Model.CRUDModules. It stores where a task came from as Source and its route as RouteID. It keeps sample figures as SampleVolume and SampleMultiple and the quick TAN flag as QuicklyTitration. Its ToString override builds a comma-separated "Label:value" text. Some labels in that text do not match their properties. SampleVolume is written under "SampleQuality", and Status is written as its integer value.

The record is short of data for COD runs. A task only knows its route and a free-form RouteStep. It has no link to a step row, no priority, no low/high concentration, and no mercury sulfate volume. The route node and route tables are also gaining a RouteId and step identifiers. A new step table has an UpdateRange of Single/ALL, so the task needs matching fields to take part in that scheme. The sample detail model now uses QuickTitration, so the task should use the same name.

I add RouteStepId, RouteUpdateType, Priority, SampleConcentration and HgSO4Volume. I rename RouteID to RouteId, Source to OriginLocalName, SampleVolume to GetSampleVolume, SampleMultiple to GetSampleMultiple, and QuicklyTitration to QuickTitration. The Schema annotations are already imported, so I could keep the old property names and map them with column attributes. I prefer plain names that match the columns directly, because the other Dao classes follow that style. The "Get" prefix on two properties reads oddly for data fields. It is the name the exporter uses for the volume, so I use it too. The namespace moves to LANVAFEN.Service.Model.Dao along with the route node, routes, PID, liquid-total and user tables.

In ToString, the Source label follows its rename to "OriginLocalName". The labels "RouteID", "SampleQuality", "SampleMultiple" and "QuicklyTitration" keep their old text and only read from the renamed properties. The comment there warns that anything searching this text must use the SampleQuality label as written. Keeping them avoids breaking those readers, though the callers probably still need a check. The new fields do not go into this text, so its shape stays as it is apart from the source label.

The renames affect more than this class. Every caller using the old names or the CRUDModules namespace must be updated. That includes the scheduler and the views; I still need to find them all. The database mapping probably binds properties to columns by name, so the task table needs columns under the new names. Existing rows need their Source, RouteID and sample columns carried over, or old data reads back empty or zero. The station class still imports CRUDModules, which probably means some types remain there and should be checked. The exporter reads OriginLocalName, SampleConcentration, GetSampleVolume, Amount and Udf1. A null concentration must export as an empty cell, which the exporter already handles with its null check.

Tests should check three things. First, a task saved and loaded keeps all five new values and the renamed ones. Second, the ToString text keeps its existing labels, "OriginLocalName" replaces "Source", and the values come from the renamed properties. Third, the Word and Excel exports put location, concentration and sample volume in the expected columns for a batch named by WaveKey.